Many view files in K_FN_CLIENT.View carry using directives for namespaces they never touch, such as controllers, DTOs, enums and models. This clutter hides real dependencies and raises the chance of ambiguous type names. Remove the unused imports so every file still builds unchanged.

This file imports the M010 BuibetsuShukei and Common controllers, Base.Transaction, Service.Exchange, SOLREMEX.DataObject.DataSet, the M010 FromClient and ToClient DTO namespaces, ToClient.Common, SOLREMEX.Enum and K_FN_CLIENT.Model.M010. I believe nothing in the file resolves a type through any of them. The imports it really relies on are ZENRARIA, DRAROVO, the Utility and WindowsForm namespaces, SOLREMEX.DataObject with its UserDataType and ViewModel parts, ViewEnum and Resource, and those all stay. I delete only the dead ones and leave the rest of the file alone.

The same cleanup covers the other view files. The risk is a type that was reached through a removed namespace, or a name that becomes ambiguous. In one file, VmTree has to be written out as ZENRARIA.DataObject.ViewModel.VmTree, so I should check for similar cases. Extension methods deserve attention too, since their namespace can look unused when it is not. The test is a clean build with the same behaviour as before.